The OK button's Paint handler in this form is still called button1_Paint, a default designer name that says nothing about which control it serves. The handler should carry a name that matches okButton, as part of a wider tidy-up of unclear names and redundant casts. Behavior must stay the same.

Right now the designer code wires okButton.Paint to a method named button1_Paint. The method body is empty, so painting does nothing beyond the default. The handler still has the default name, which is confusing next to okButton_Click. I'm renaming it to okButton_Paint so the two handlers read as a pair. The other option is to drop the empty handler and its subscription entirely. I'm not doing that here, because this pass is about names, and removing wiring could surprise anyone who later fills the handler in.

Both places have to change together: the PaintEventHandler line in InitializeComponent and the method declaration. Otherwise the form won't compile. I still need to check that nothing else references button1_Paint, such as another form copying this pattern or a partial class. It's also worth reopening the form in the designer so the wiring survives regeneration. For testing, the only thing to pin down is that the form builds and the OK button still paints and clicks as before.